Several puzzle-screen behaviours are broken. After the player picks a cell for the hammer and the server answers, the range marker stays on the board. On approval, the hammer count on the item button and in the menu data still shows the old number. On refusal, the board never goes back to accepting flicks. The game-over "yes/no" continue prompt ignores taps on a fresh screen. The gold-coin sprite table holds only one entry although five coin images are drawn. All of these should behave as a player expects so that hammer use and game over can be played through.

The hammer flow is the main issue. Once a cell is chosen in state 223, the code is meant to post the item use and wait. It then moves to the hammer effect (224) on an "item_go" style answer, or back out on a refusal. The response handler in HttpPost currently only sets switchcount to 224 and resets skill_wait_time on approval. On what is probably the refusal branch, it only clears url_start[6]. So skill_hani2 stays active in both cases, and a refusal leaves switchcount stuck on the waiting state. I will hide skill_hani2 in both branches and set switchcount to 2 on refusal so the board is idle again.

On approval, the server's reply carries the remaining count after the colon. I will parse it into menu.player_item and rewrite the "Text" child of ItemShot as "×" plus that count. Doing this in the handler keeps the number shown in step with what the server recorded. Decrementing locally could drift if the request fails or repeats. One edge case still needs a look: the reply might lack a numeric second field, and int.Parse would then throw.

continue_flag sits in the bulk bool declaration, so it defaults to false. The game-over prompt appears to need it true before it accepts "yes/no". Nothing visible sets it before the first game over. I will move it out of the bulk declaration and initialise it to true, with a comment on its purpose. The coins array is created with length 1 while the coin drawing uses indices 0 to 4. I will size it to 5 as a default, though the scene's serialized value probably wins at runtime. The same work touches the score check in state 11, the clear timer starting at -1, and choosing skill_hani1 only in state 122. Those live elsewhere.

A test should enter a stage with a hammer in a slot and pick a cell. It should then check for each server answer. On approval, the state reaches 224, the marker is hidden, and the item text and menu.player_item match the returned count. On refusal, the state returns to 2 with the marker hidden. A game-over test should confirm that the first "yes/no" tap is accepted.